Three brick behaviours misbehave and the tests do not catch it. An interactable activation set to react several times should fire its trigger-enter callback before the interact callback, and the test only listens for the interact one. A cog whose speed changes while it turns should pick up the new speed on the very next frame. In the piano room puzzle, a key that is not part of the pattern must take on the glow look with the rest once the pattern is played; today it seems to be left out. Players see these as stuck or inconsistent pieces, so each needs a test that would fail if it broke.

The activation test logs only "OnInteractCallback" and then adds "OnReset" through the activation's OnReset listener. With E_TriggerEnterOptions set to InteractOptions.Several and an interaction button assigned, the player walking in should also raise OnTriggerEnterCallback, and it should come first. Because the log watches a single event, a regression where trigger-enter stops firing, or fires after the interaction, would go unnoticed. I will have the log helper watch both events and assert the full order: trigger-enter, interact, reset. The existing checks on the lamp and on interactable.enabled after S.Room.SetRoom(true) stay as they are.

For the cog, the test sets HORAIRE, waits two seconds and expects -240 degrees, but it never changes speed while the cog is turning. Without that check, UpdateSpeed could be ignored until something else resets the rotation and no test would notice. Right after the -240 check I will call UpdateSpeed(2f), step the engine once and expect -246. That makes one frame at the new speed turn the cog measurably further, in the same direction. I put this before the Blink StartCount assertion and ResetFader, and I still need to confirm that a speed change does not start the blink sound again, so the count of 3 holds.

The piano puzzle is the real bug. I think the glow is only applied to the keys in m_patternPiano, so a key that is in m_listPianoBlocks but not in the pattern keeps its normal material when the others rise. Applying the glow to the whole list, not just the pattern, looks like the right place for the fix. I still need to check how PuzzlePianoRoom walks its lists once the pattern is finished.

The new test builds three keys, makes the pattern the first two, activates the puzzle, steps twice, then calls Init. It moves the player onto key 0, waits 0.3 seconds, onto key 1, waits 0.5, and then asserts that every key's m_visual material is the same object as its m_shaderGlow. The third key is the case that matters. Using Assert.Same checks that the material itself is assigned, not just a matching colour. NoErrors closes each test.